In the front-desk activity list, a room extension ("Uzatma") entry's description shows the old and new dates ("Eski Tarih" / "Yeni Tarih") as times of day, which is useless. Staff need to see the actual old and new stay dates.

When building the activity entries for an extension, the description string is made by converting odauzatma_eskitarih and odauzatma_yenitarih to DateTime and then calling ToShortTimeString on each. For an extension, what matters is the date the stay ended and the date it now ends. The time portion is probably midnight or arbitrary, so staff see two meaningless times instead of the change in date. Switching both calls to ToShortDateString fixes the text and leaves everything else alone.

The Zaman field rightly keeps ToShortTimeString, because it is the time the action happened. I'm not adding a full date-time format because the labels say "Tarih" and the time adds nothing. DBNull values would still make Convert.ToDateTime fail, the same as before. A test should check that a row with two different dates produces a description with both dates in the current culture's short date format.